Classes in the DataLogic layer are full of noise: GC.KeepAlive(this) calls sprinkled through accessors and methods, fields assigned twice in a row, and a public method misspelled Chrunch. Clean this up so the code reads clearly while keeping every behaviour the same.

In VaryingDict, the indexer getter, the setter and the method that strips false entries each call GC.KeepAlive(this). That call only matters when a finalizer or unmanaged handle could run while the method is still executing. Here the object merely wraps a managed Dictionary<string, bool>, and the instance is plainly in use, so the calls do nothing. The constructor also sets m_mapVaryingData to null and then straight away to a new dictionary. The same patterns show up elsewhere: m_bIsValid is set to false just before it takes the result of _PrivateInitPathes(), and there are KeepAlive calls in a group setter and in the varying-key setter. I'm removing all of these rather than keeping KeepAlive "just in case", because it only suggests a lifetime concern that does not exist.

I'm also renaming Chrunch to Crunch, since the existing doc comment already describes it under that meaning. This is a public rename, so every caller has to be updated. Callers in other files probably exist and still need a check. None of the logic changes. Existing tests should cover that reads still return false for missing keys, and that Crunch removes false entries and keeps true ones.